Two malformed-input cases do not come back as the expected clean SerializationException. One is stray text inside an XML element-list element. The other is a parsed value whose text contains braces, such as "{x}". Callers need the plain, accurate message in both cases so they can see what is wrong with their input.

TellError builds its message with String.Format from the message and m_Text, then throws SerializationException(text, null). If that two-argument overload treats its first argument as a format string, user text like "1 2 3 4 5 {x}" breaks formatting, probably with a FormatException or a garbled message. Switching to the single-argument constructor passes the text through as it is. I still need to confirm that this overload does no formatting. The other option, escaping braces in m_Text, is more fragile.

In the element-list reading loop, ExpectNodeType is called with null as its second argument. That argument is probably the owning serializer, used when the error is reported. With null, an unexpected Text node likely fails while the error is being built, instead of giving a clear message. Passing this gives it that context, but I should check how ExpectNodeType uses the argument.

The test adds an [XmlElementList] Loans list to Shelf and injects "x" right after "<Loans>". It expects the exact message "Unexpected node type in XML: Text". It also constructs IntParallelogram("1 2 3 4 5 {x}") and expects exactly "Missing digit. Value: '1 2 3 4 5 {x}'".